The ChatTransferPage code-behind reaches WinUI controls through a `Controls` namespace alias, so its event handler signatures read `Controls.ItemsView` while other pages just import namespaces. I want the alias gone and plain type names used, to match how related UI files import WinUI.

Right now the file aliases Microsoft.UI.Xaml.Controls as `Controls`, and `contactList_ItemInvoked` spells out `Controls.ItemsView` and `Controls.ItemsViewItemInvokedEventArgs`. The alias only adds noise. Other UI files in this cleanup import Microsoft.UI.Xaml (one also imports WinUIEx) with ordinary usings. A plain `using Microsoft.UI.Xaml.Controls;` lets the handler take `ItemsView` and `ItemsViewItemInvokedEventArgs` directly. The XAML hookup and the handler body stay as they are.

The alias was probably there to avoid a name clash, so that's the main risk. Some type in _talraNo.Data.Contacts, _talraNo.UI or ReactiveUI might share a simple name with a WinUI control, and an unqualified reference could then go ambiguous or resolve to the wrong type. I still need to check for that. A successful build is the real test here. There is no behaviour to pin down beyond invoking an item in the contact list and seeing it still reaches the view model.